The PMS goal tests only exercise the appraisal setting as a step toward goals. Nothing checks that an appraisal setting can be edited afterward. That includes changing its year and detail percentages, updating the detail view, applying an employee filter, attaching and removing questions, and editing and deleting its periods. Deleting the setting itself is not checked either. We want an end-to-end test that covers this whole lifecycle, so regressions in those AppraisalSetting and AppraisalSettingPeriod endpoints surface. The existing goal test must keep passing when both tests share the same API fixture.

Right now the single test in PMSGoalTests builds its own appraisal setting inline. It posts an Evaluation and a SubEvaluation, picks up the newest codes with `.Last()`, and posts an AppraisalSetting for 2026 with one detail at 100% KPI. It then reads back the setting code and the first detail code. After that it seeds a department, employee 7, email templates and a security user with plain INSERT statements. The setting only ever matters as groundwork for goals. The edit, filter, question, period-update and delete endpoints are never called.

I want a second fact that walks a setting through its whole life, so it needs the same starting setting. Duplicating the seven setup calls would invite drift, so I'll pull them into a private helper. It returns the setting, sub-evaluation and detail codes as a named tuple, and the existing test will call it and deconstruct the result. Because the class uses an IClassFixture, both tests probably share one database. `.Last()` still resolves the right codes as long as the tests don't run in parallel within the class, which xUnit's default ordering should give us.

Sharing the database is also why the department and employee 7 inserts must become INSERT OR IGNORE. Whichever test runs second would otherwise hit a key conflict on D1 or employee 7. The new test seeds the same rows the same way. It also adds employee 8 with no department, a question type and a PMS question template. The email template and security user inserts stay only in the goal test, so they don't collide. The template insert has no explicit key, so I leave it as a plain INSERT.

The new test builds a competency track through the existing Create helper. It then PUTs the setting with year 2027 and a 50/50 KPI/competency split pointing at that track, and asserts that pYear reads back as 2027. Next it posts UpdateSettingDetailView with 80/20 and asserts the kpiPercentage. It also checks that the sub-evaluation list for the setting contains only our sub.

For the employee filter I pass "and DepartmentCode = 'D1'" URL-escaped on the query string. Employee 7 should then be the single match in GetAppraisalSettingEmployeeFilter, and employee 8 the single entry in the out-filter. That is exactly why employee 8 exists. One caveat: if other tests ever seed more employees, these Single calls would break. For questions I fetch the available template, save it as mandatory, find it through the paged question search, and delete it by its detail question code.

For periods I assert that GetAppraisalSettingDetailsForSavePeriod offers our detail. Then I create Q1, update it to Q2 with new dates and priority 2, and check the name via GetDetails. After deleting the period, fetching it should return InternalServerError, which appears to be how this API reports a missing row. The setting delete is checked the same way with GetDetails. The goal test's own assertions, including the search lookup by setting code, stay unchanged apart from using the helper's values.